Printed reports can have lines that run past the right margin and get clipped. The report font is sized with a rough guess at character width rather than the printer's actual measurement. Each report line of the requested length should fit within the page's margins, still capped at 9 points.

Right now ReportFont picks a size of 1.2 times the margin width divided by the character count, capped at 9. That 1.2 factor assumes how wide a GenericMonospace glyph is relative to its point size. It also mixes the units of MarginBounds, which are hundredths of an inch, with font points. Whether a line fits then depends on that assumption holding on the printer's Graphics. It probably doesn't hold in general, so long lines can overflow. I'd rather ask e.Graphics directly. I'll build a 9-point probe font and measure a string of that many zeros with MeasureString. If the width exceeds MarginBounds.Width, I scale the size down proportionally.

Scaling this way assumes width grows linearly with point size, which is close enough for a monospace font. A Characters value of zero or less is worth a look. The old code guarded it with Math.Max. Zero gives an empty string and a 9-point result, but a negative count would make the String constructor throw. The probe font must be disposed, so I use Using. A test should check that the measured width of the resulting line is no more than the margin width and that the size never goes above 9.